The chart window smoke test is fragile. Whenever a toolbar or menu item has no tool attached to its Tag, as separators do, the test dies with a null-reference or cast exception. That hides the assertion that actually matters. When an assertion fails partway through, the form is only disposed by the using block and never closed through its own close path, so the chart form can leave state behind that breaks later tests. The test should report real mismatches clearly and always shut the form down properly, whether it passes or fails.

Today the test builds a ChartForm in a using block, shows it, and checks four things: the title, the order of the top-level menu keys, that the 2D teeth control is the form's first child and has a non-zero size, and that ProgressNotes is visible. It then toggles the Charting toolbar through View > Toolbars. Every lookup casts item.Tag to ToolBase directly and reads Key. The one exception is the last lookup, which guards with item.Tag != null. Any item whose Tag is null then throws a NullReferenceException, and any Tag that isn't a ToolBase throws an InvalidCastException. Either exception comes out of a LINQ predicate, so the report is a stack trace instead of a useful assertion message. The menu key comparison has the same problem: one tagless top-level item would throw inside the Select instead of producing a sequence mismatch.

The cleanup problem is that form.Close(true) is the last statement. If any assertion fails, Close(true) never runs and only Dispose happens at the end of the using. I take Close(true) to be the form's own shutdown path, probably doing more than Dispose alone, such as saving or releasing whatever the chart form holds. That deserves a check, but the test already calls it deliberately, so it should run on every path.

I'll add a small static helper, Key, that takes a ToolStripItem and reads its Tag with an as-cast to ToolBase. It returns the tool's Key, or null when there is no tool. Every predicate uses it, which makes the existing null check redundant. Tagless items then simply don't match, and Single raises its normal "no element" or "more than one" error when the structure really is wrong. The menu-order assertion will show a null in the actual sequence instead of crashing. A null-conditional operator would do the same job, but a named helper keeps the lambdas short and also works as a method group in Select.

For cleanup I'm dropping the using around the form and wrapping the body in try/finally, with form.Close(true) in the finally. I'm not keeping a using alongside it. I'm assuming Close(true) already disposes or releases the form, and a using would just dispose again afterwards; that needs a quick look at what Close(true) actually does. The TestData using stays as the outer scope. One edge case is Show or DoEvents throwing. Construction happens before the try, so a constructor failure never reaches Close. A failure inside Show does reach Close in the finally, which seems right.

The assertions themselves stay the same. The test still pins the title "Pelnero Patient Chart", the eight top-level menu keys in order, the chart being child index 0 of the form, ProgressNotes being visible, and the Charting toolbar (found by its AutoStateButton) toggling from visible to hidden and back. The only difference is that failures now surface as assertion messages and the form is always closed.